GUI elements drawn with immediate-mode quads, such as the scalable bordered textures and their fill, render incorrectly when the material has more than one pass. All passes' vertices end up in one Begin/End block, so later passes are not drawn with their own shader state. Each pass should render its quads under that pass's own material state, for both border and fill.

Right now ScalableTextureGuiContent opens a single GL.Begin(GL.QUADS) before looping over BorderMaterial.passCount. Inside the loop it calls SetPass and emits the border quads, and it closes with one GL.End after the loop. The fill does the same thing with FillMaterial. Changing pass state while a Begin/End block is still open is probably not honoured. The vertices are most likely flushed at End under whatever pass was set last, or the earlier passes' geometry is lost. The existing comment calls this "a second Begin/End block", which reflects that flawed one-block-per-material model.

The fix is to move Begin and End inside each pass loop, so every SetPass starts a fresh QUADS block and closes it before the next pass. An alternative would be to batch all passes some other way, but GL's immediate mode has no per-vertex pass switch, so one block per pass is the natural unit. I'll update the comment to match. For a single-pass material the output is the same as before: one block, same vertices. FillMaterial.mainTexture is assigned before the fill loop and stays where it is. The same pattern exists in TextureGuiContent and TextGuiContent, so they need the same restructuring. A test should pin down that a two-pass material draws both passes' quads, and that a zero-pass material emits no Begin/End at all.